The StdActns action classes still refer to the shortcut types, the shortcut list type and the alias attribute by the longer, unit-style namespaces. Those types now live directly in Elrevia.Vcl and Elrevia.Delphi. As a result, the action classes no longer line up with the rest of the library. They should use the current namespaces so the action units compile again.

This file aliases AliasAttribute to Elrevia.Delphi.System.TAliasTypeAttribute. It types the hiding ShortCut property as Elrevia.Vcl.Classes.TShortCut. The SecondaryShortCuts getter and setter take and return Elrevia.Vcl.ActnList.TShortCutList. These types now live under Elrevia.Delphi and Elrevia.Vcl, with no unit sub-namespace, so the old qualified names probably no longer resolve. The fix is to point each name at its new home. I keep the `new` modifiers and the pass-through bodies to base.SecondaryShortCuts as they are. The BrowsableAttribute and DefaultValueAttribute settings also stay.

I keep the fully qualified names rather than adding using directives. Some of the other StdActns files use short names, but this file already spells the types out. Keeping that style avoids clashes with other names in scope. The sibling files get the same treatment: bases like TCustomAction and the TAliasType return attributes. Any file still using the Elrevia.Delphi.System prefix for these types needs a look. A build of the StdActns files is the real check. A small test should confirm that ShortCut and SecondaryShortCuts still round-trip through the base action.